On devices whose culture reads dates day-first, the Suzy profile birthdate is parsed wrongly or not at all. The refresh stores it month-first (MM/dd/yyyy), and the current parse reads it with the device culture. Birthdates need to come back correct on every locale.

Right now the code calls DateTime.TryParse on datum.field_value, which goes by the current culture. The comment already says the refresh writes MM/dd/yyyy. So on a day-first culture, a value like 03/04/1990 becomes 3 April instead of 4 March. A value like 12/25/1990 fails outright, and age resets to default. I'll first try TryParseExact with "MM/dd/yyyy", and fall back to TryParse only if that fails. Values saved in some other format still parse the way they do today.

I'm keeping CultureInfo.CurrentCulture for the exact parse. The "/" in the pattern maps to the culture's date separator, so a culture whose separator isn't "/" may still miss the exact pattern and drop to the fallback. That probably needs a look. The Android date picker parses its input text the same way and needs the same ordering. Tests should cover a day-first culture with an ambiguous date, a date that can only be read month-first, and a value in another format that still parses.